Items have no life in the game yet. Killing the slime in the hub drops nothing: no loot, no gold. There is nothing in the hub to open, and the interact key does not pick anything up from the ground. I want the slime to drop its items and its gold in a couple of coins when it dies, tagged to whoever killed it. I want a chest in the hub that opens with the interact key, drops its loot table for the opener and closes again after a while. Those drops should then be collectable into the inventory with sensible slot limits. This is the first point where the item system can actually be played and tested end to end.

The static GameStart builds the whole game in code. It sets up the game manager's stat logics with health, mana and stamina curves and the stat attributes, but it never sets a currency drop curve or any inventory slot limits. The network manager's object library gets a server info object and nothing for items on the ground. The hub gets its spawner and slime but nothing else. The creep prefab has its attack hitbox and behaviour wired, and its ItemDropEntity is left at whatever defaults it has. As things stand, even with the drop and pickup logic in place, a spawned drop probably has no prefab to come from, and the inventory has no slot counts to check against.

I'll fill in the missing data first. The currency drop curve runs from 5 at level 1 to 250 at level 50, alongside the other curves. The slot struct gets 24 equipment, 24 consumable and 24 trade slots, because the inventory's add logic reads those limits to decide whether an item fits.

Next comes the network item object prefab, built the same way as the server info object. Its root has a NetworkIdentity, an unreliable network transform and a trigger BoxCollider, so the interact key's overlap sphere can find it. It also carries ItemObject, ItemObjectVisual with a visual root and a name text, and Net_ItemObject. A child body holds the Rigidbody and a small capsule so the drop falls and settles. The tag reset timer is 0.5 s and the despawn timer is 60 s. Link_Siblings then fills the empty component references, as it does elsewhere.

On the creep I'll set the gear, consumable and trade drop limits to 2 and the currency rate to 2, so the gold comes out as two coins. The coin coroutine spawns coins one after another with a short wait between them. If the creep's object goes away at once, the later coins would probably never spawn. So I'm giving the creep a 1-second death buffer to keep its body around while the coins fall.

The chest is the awkward part. NetTrigger keeps its trigger event and collider in private fields, and I don't want to reshape NetTrigger just for a scene built in code. So I'll set those two fields through reflection, with the event wired to the chest's Server_OpenChest and the collider set to the chest's interact trigger box. Its trigger message array is left empty. The chest gets closed and open box colliders, with the open one inactive at the start, plus a shared particle system for its appear and open effects. It also gets an Animator, an AudioSource and LerpScale, a 30-second reset, and the same drop limits and coin rate as the slime. It loads its loot table override from Resources under LootTables/HubChest, so that asset has to exist, and I should check that it does. I pass world positions into New_Box with the chest's position added. I still need to check whether New_Box treats that position as world or local, since the boxes are parented to the chest.

A test should drive the real game start. Killing the slime should leave one Slime Gel drop of quantity 2 and two coins. The coins' total should equal the curve evaluated at 2 plus 5, and every drop should be tagged to the killer. Pressing interact near the chest should open it. Triggering the chest's pickup should then drop a Guardian Helm and a stack of 3 Minor Health Potions tagged to the opener, plus 20 gold. Picking up should stack onto existing slots, purse the gold, and refuse drops tagged to another player and items that don't fit in a full inventory.